Frame IDs passed to the GUI frame manager come from many different sources: GuiFrame, UIType, FrameID, EFrameIDs, Const, UIIndex and others. A reader cannot tell which list is authoritative. Every wrapper, including the artifact fragment info frame, should refer to its frame through one shared set of IDs so that open and close calls stay consistent.

The artifact fragment info wrapper closes itself through `GUIFrameMgr.DeActive((int)GuiFrame.ArtifactFragmentInfoFrame)` in two places: after a fragment click is handled by `LootListFrame`, and in `CloseUI`. Other wrappers close their frames with IDs from unrelated sources, such as `Const.ANTI_CLOSE_FUNCTION_106`, `SceneType.Bag`, `EGUIFrame.AllianceIconChoose` and `GUIManager.HERO_ATTR_DETAIL_FRAME_ID`. Because the manager takes a plain int, nothing ties a given name to the frame that was actually registered. I am moving every caller onto a single `GUIFrameID` enum-style set. This file's entry is `ARTIFACT_FRAGMENT_INFO_FRAME`. The other files shown already make the same change to `GUIFrameID`.

I keep the `(int)` cast and the existing `DeActive` overload exactly as they are, so the behaviour does not change. The one risk is that the new constant's integer value might not match the value the frame is registered under. Registration probably needs to move to `GUIFrameID` as well. A test should open this frame, close it both through `CloseUI` and through a fragment click, and check that the manager reports it inactive each time.